When a sprite definition has no normals or tangents, RebuildGeometry leaves meshNormals and meshTangents as one-element arrays. The other rebuild path in tk2dSprite uses zero-length arrays in the same case. Sprites should end up with the same empty normal and tangent arrays whichever path builds them, so nothing downstream mistakes a placeholder for real data.

In RebuildGeometry, meshVertices and meshColors are sized to positions.Length, and meshNormals and meshTangents start as new Vector3[1] and new Vector4[1]. They are only resized when the definition's normals (and probably its tangents) are non-null and non-empty. So a definition with no normals keeps a single zeroed normal and a single zeroed tangent. The later path that rebuilds from collectionInst.spriteDefinitions[this.spriteId] already starts both at length zero and even carries a comment pointing out the mismatch. A one-element array looks like real data. Any caller that checks Length before assigning normals or tangents to a mesh would probably treat it as present, and a count of one matches no vertex count.

The fix is to start RebuildGeometry at length zero as well. The existing non-empty branches stay as they are. I also drop the now-stale comment in the other path. Code that reads meshNormals or meshTangents, probably the mesh update or fill logic, needs a look to confirm it handles an empty array. A test should build a definition without normals or tangents, run both paths, and check that each array has Length 0 and is not null. It should also check that a definition with normals still gets arrays sized to its data.